If reloading the voucher throws, WFSubmit can leave its workflow lock held. When the submitted entity has no Code, the full DTO is reloaded by ID before the protected block starts. A failure there skips the release, and later submits of the same document stay blocked. The lock should be released whether the reload or the engine run fails. Separately, two routines that load an XML config file never close their readers, which can keep the config file open. The readers should be closed once loading finishes.

In WFSubmit, the engine is built from paramObj first. The lock is taken through WFLockUtil.AddLock, under a condition I am keeping as is. If paramObj.Entity.Code is empty, the entity is then replaced using VoucherUtilBP.GetDTOByID. That reload sits between taking the lock and entering the try whose finally releases it. An exception from GetDTOByBizCode or GetDTOByID therefore leaves the lock in place. The doc comment even admits the lock is released only if Execute is reached.

I could add a separate catch around the reload. It is simpler to move the reload into the existing try, so one finally covers both the reload and engine.Execute(). Reload order, conditions and the lock acquisition stay unchanged, and I am not restructuring the lock itself. The engine keeps being built before the entity swap, as the comment notes. I'll rewrite the comment to say the lock is released after the reload or Execute, even if they throw. A test should make GetDTOByID throw for an entity with empty Code and check that the lock is gone afterwards. A second test should check the same for a throwing Execute.

Two config loaders create an XmlReader with IgnoreComments and never dispose it. The open reader probably holds the file handle until finalization, which can block later writes or reloads. I'll wrap each reader in a using block around doc.Load. That closes it right after loading, since later parsing only uses the loaded document.